The date property getters on the feature wrappers (BicycleFitting, RetainingWall, OpenSpaceArea, StormWater Pit, Water Service and ServiceFitting) each pad the unset-date fallback with an extra temporary. The temporary is built with new DateTime(), then overwritten with today's date, then returned. This appears in every date property and makes the getters noisier than they need to be. Please tidy these fallbacks. Behaviour must not change: a year of 0 still shows as today at midnight, and nothing is written back.

Each date getter here checks whether the stored date has Year == 0. That covers DrawingRevision, ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey and Surveyor.DateApproved. When the year is 0, the getter creates a local with new DateTime(), assigns DateTime.Now.Date to it and returns it. The first assignment is dead because it is overwritten at once. The local adds nothing, so returning DateTime.Now.Date directly gives the same value with no intermediate state. I could pull the fallback into a shared helper, but that adds a new name across many wrapper classes for a one-expression body. An inline return keeps each getter readable on its own and matches the else branches, which already return the stored AsDateTime.Date directly.

Nothing else may move. The Year == 0 condition stays, and the fallback is still not written back to the feature, so an unset field still shows a different date on different days. The existing comments explain that behaviour. Where a comment sat between the assignment and the return, I keep it above the new return. The same pattern appears in the other feature wrapper files under different local names such as res, val and dt. I apply the same edit there and should grep the project for any remaining "= new DateTime();" followed by "= DateTime.Now.Date".

A test only needs to pin down the unchanged contract. With Year 0, each getter returns DateTime.Now.Date with a zero time of day and leaves the underlying field unset. With a stored date, it returns that date truncated to midnight.